The group-exchange request parser is hard to read and review because the packet buffer type, its integer reader, and the key-exchange message enum all have unclear names. These should get descriptive names, so the old and new request forms can be checked against the RFCs, without changing what gets parsed.

KexDhGexRequestMessage takes a packet of type knhvf and a message type of type nxzjz. When the type is nxzjz.puxwe, it treats the packet as the old request form. It reads only the preferred size with slwwt() and fills in bounds of 1024 and 8192. Any other type reads min, preferred and max in that order. None of these names say what they mean. The enum's own documentation shows that puxwe is 30, which is shared by KEXDH_INIT and KEX_DH_GEX_REQUEST_OLD. That makes the branch look wrong until you check the value.

I'm renaming across the project rather than adding comments here. The enum becomes KexMessageNumber with DhInit, GexRequest and the other members. The buffer becomes SshPacketBuffer with ReadInt32. The negotiation classes and the abstract NegotiateAsync have to switch to the same names. The numeric values stay fixed, including the variants above 0x100. The branch condition and read order also stay as they are. A test should keep pinning both forms: a type-30 packet gives IsOldFormat with 1024 and 8192 bounds, and the three-field form reads its fields in order.